The lazy-loaded parent lookups on the patient-profile attachment model (the patient profile and the attachment type) do not fetch their record through the DTO lookup methods in the form those methods now need. Each lookup should return the single row whose EntryID equals the foreign key value.

Today `PatientProfilePatientProfileFK` and `PatientProfileAttachmentTypeAttachmentType` pass a query-string fragment such as "?EntryID=" plus the key to `DTO.PatientProfile_X` and `DTO.PatientProfileAttachmentType_X`. Other models use "&EntryID=" for the same kind of call, so the prefix is not even consistent. The `_X` lookups probably now take a full SELECT statement, so the fragment no longer selects the intended row. I will pass "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That matches the tb-prefixed table naming used across the related models, but the tbPatientProfile and tbPatientProfileAttachmentType names still need checking against the schema. Rewriting the `_X` methods to accept the old fragment would touch every caller, so I will not take that route.

The guards stay as they are: `PatientProfileFK >= 1` and `AttachmentType.HasValue`. That way a missing key still returns null, and the interpolated value is always a number. The same change has to go to every generated model with these navigation properties. A test should check that each property returns the row whose EntryID matches the key, and that it returns null when `PatientProfileFK` is below 1 or `AttachmentType` has no value.